The editor test class keeps a counter of how many modal dialogs the timer answered, but it is named mBoxes. That name says nothing about what is counted, so assertions such as "Assert.Equal(2, mBoxes)" are hard to read without going back to the constructor. The counter should have a name that says plainly it counts the message boxes that were shown and answered. This makes the intent of each test's expectation clear at a glance. Test behaviour must not change.

The test class starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a modal form. If it finds one, it sets that form's DialogResult to mAnswer and increments the private int mBoxes. Tests then assert on mBoxes. MalformedFileGetsMessageAndOpensNothing expects 1. The fold test expects 2 after clicking the item. The related-links test expects 0. The field's own name is vague, though. "Boxes" could mean text boxes, group boxes or layout boxes, and an editor test suite has all of those around. Only the constructor comment ("Answers each message box with mAnswer, counting them") shows what it means.

I want a pure rename to mMessageBoxes, which matches that comment and the test name's wording ("GetsMessage"). I could rename it to something more general, like mModalForms, since the tick handler really catches any modal form and not only MessageBox. But the tests are written to expect message boxes, and the comment already says so. The narrower name describes what the tests mean to count.

The field has to change in five places: the declaration, the increment in the tick handler, and the three assertions. The counter stays an int and starts at zero. The comparison values stay 1, 2 and 0, and the detection logic is untouched. Nothing outside this class should refer to the private field. No new test is needed: the existing assertions still pin the same counts, and if they compile and pass unchanged, the rename is complete.